The enemy-slot UI code is harder to read than it should be. Its handler for the multiplayer player-data list event is named after the UI class, not after the object that raises the event. That breaks the naming convention used for event handlers elsewhere. The parameter of SetEnemysUI is also called "enemy", which suggests a single enemy rather than a count. Rename both so the code is clear, and keep the behaviour exactly as it is.

EnemysUI subscribes to GameMultyPlayer.Instance.OnPlayerDataNetworkListChanged in Awake and unsubscribes in OnDestroy. Start also calls the same handler once by hand so the slots are right before any list change fires. The handler is named EnemysUI_OnPlayerDataNetworkListChanged. The usual convention is Source_EventName, and the source here is GameMultyPlayer, not this class, so the name misleads anyone looking for who raises the event. SetEnemysUI takes an int called enemy that is only used to size the background at 178 units per slot, so it is really a count.

I want a pure rename. The handler becomes GameMultyPlayer_OnPlayerDataNetworkListChanged, and the parameter becomes enemyCount. The handler is private and is used in three places: the subscription, the manual call in Start, and the unsubscription. All three have to change together. If only the subscribe and unsubscribe sides changed, the build would simply fail. The -= side cannot silently mismatch the += side and leave a dangling subscription, because a missed reference to the old name would not compile either. SetEnemysUI is public. Renaming its parameter does not break positional callers, but any caller that uses the named argument "enemy" would fail to compile, so I should check callers. I also keep the default null sender and args so the no-argument call in Start still works.

Since the behaviour does not change, the checks are simple. The project should compile. The slots should still appear on start and update when the player list changes. The background width should still be 178 times the count passed in. Destroying the object should still unsubscribe cleanly.